When licence activation fails in the app, the result is judged only by whether an error text came back. A failure without a text is treated as success, and a failure with a text shows a generic message that hides the reason. Activation should be judged by the real outcome, and the message should include the reason. The UI also needs a way to ask whether a licence file is already in place. Startup should be able to run the proxy connection check and the licence-file pre-check together. Finally, the trade-product module's initialisation should be started from its main view.

Right now the OnActivateLicense handler calls interactorAppIndepend.ActivateLicense, ignores its return value, and treats a non-blank errorMsg as the only sign of failure. In that case it shows Resources.Die_Lizenz_konnte_nicht_aktiviert_werden without the actual message. The interactor's catch block logs the exception and returns false, but it leaves failedInfo untouched, so an exception-driven failure can come back with an empty message. The handler would then take the else branch as if activation had worked. I am changing the check to use the boolean result. The failure box will show the generic text, a blank line and errorMsg. On the interactor side, the catch will fill failedInfo with the exception message so that this case has something to display. The ForceClosing/Shutdown step after either branch stays as it is.

The UI also needs to ask whether a licence is already activated. I'll wire ui.OnIsLicenseActivated to a new interactor method that passes through to LicenseProvider.IsLicenseFileExists, which returns bool?. I need to confirm that the UI event's delegate type matches a parameterless function returning that type. IsLicenseFileExists, and the delete path next to it, currently use _softwareSpecificFolder as it is. If the question comes before anything has set that folder, they work on a null folder, so both will set it through CreateFolderIfNotExists first.

For startup I want one helper on ProgramBase that runs CheckServiceConnection and then licenseProvider.LicenseFilePreCheck. The pre-check runs whether or not the connection works, and only after any onConnectionNotAvailable callback has returned, because the check and callback run synchronously in that order. A connection dialog opened by the callback therefore finishes before the pre-check starts. I'm keeping CheckServiceConnection on its own rather than folding the pre-check into it, because callers may need the connection check alone.

The trade-product initialisation call moves from HpModulInteractorUi.InitAsync to HpMainView.InitAsync, with the same arguments and the same completion lambda. I need to confirm that HpMainView offers that signature. Removing the Telvibex.Common.Wpf.Internet using also needs a compile check to make sure nothing else in the file still depends on it. Tests should cover these points. Activation returning false with an empty message must show the failure box. An exception inside activation must surface its message. The activated query must report false when no file exists, even before the folder has been set. The pre-check must run after the failure callback.